In the tic-tac-toe game, when the computer's chosen cell is already taken, it tries only a limited number of random cells. If all of those are taken too, it can skip its move even though a free cell still exists. The computer should always move whenever any cell is free.

When the computer's chosen cell is occupied, the move code in Krestik_Nolik loops up to 15 times. On each pass it checks the cell and, if it is busy, picks new random Id_Vert and Id_Hor from the range of Pole_List_Vert_TR.Length. If none of those 15 picks lands on an empty cell, TestW stays false, no mark is placed, and the win check still runs. On a nearly full board that is a real chance, so the computer quietly loses its turn. Raising the retry count would only make the miss less likely, not remove it.

I'll leave the random retries alone so the moves still look varied. After them, if TestW is still false, I'll scan Pole_List_Vert row by row and column by column, take the first cell whose Pole_List_Hor value is 0, set Id_Vert and Id_Hor to it, and set TestW. Only a truly full board leaves TestW false. Then nothing is placed and the win check still runs, as it does today. The scan uses Pole_List_Vert.Length for both bounds, which assumes the board is square. I should probably check that this matches the Pole_List_Vert_TR length used for the random picks.

The fallback sets the indices and TestW but does not place the mark itself. I still need to check that the code after these loops places the mark from Id_Vert and Id_Hor when TestW is true.

A test should fill all but one cell so that the random picks miss, and assert that the computer takes the one remaining cell. A second test should fill the whole board and assert that no mark is placed.